The download callbacks in this gameplay class are declared `virtual` instead of overriding the base class's handlers. When the asset-bundle download finishes, makes progress or fails, the base class probably never reaches this class's logic. The GUI atlas replacement and error logging need to actually run.

Right now `OnDownloadComplete`, `OnDownloadProgress` and `OnDownloadError` are marked `virtual`. `OnDownloadComplete` sets `atlasGUI.replacement` from the "_AtlasGUI" asset's `UIAtlas` and sets `completed`. `OnDownloadError` logs `downloadError` and also sets `completed`. I'm fairly sure the base downloader class, which other files are changing at the same time, now declares these methods as virtual or abstract. If so, re-declaring them `virtual` here hides the base methods. That draws a compiler warning, or an error if the base methods are abstract, and any call made through the base reference skips this code. Changing all three to `override` fixes the dispatch without touching the bodies. Keeping `virtual` and adding `new` would lock in the hiding, so I'm not doing that.

The signatures have to match the base exactly, `float progress` included. I still need to confirm the base methods really are virtual or abstract. A test should drive a download through the base type and check that the atlas replacement is set and `completed` becomes true on the success path, and that `completed` becomes true on the error path.